The media catalog model no longer builds against the current media manager contract: the method that checks whether a medium exists by id has been renamed there. The catalog's existence check needs to work again, and the unused import of the design-operations namespace should go.

MediaCatalogModelBase exposes CheckMediumExists(int mediaId) as a one-line pass-through to _mediaManager.MediumExists. The media manager now offers this check under the name DoesMediumExist, so the old call no longer resolves. The fix is to point the wrapper at DoesMediumExist. I keep the wrapper's own name and internal signature unchanged, because other code probably calls CheckMediumExists and should not have to follow the contract rename. There is no logic to add. The id is passed straight through and the result returned as is, so behaviour should match the old call, assuming the renamed method does the same thing.

While I'm in this file, the using for the MediaBase.Design.Operations namespace appears to be unused, so I drop it as part of the same cleanup happening across related files. A compile check is what pins this down. If a test exists for CheckMediumExists, it should confirm that true and false results from the manager come back unchanged.